The finance test suite only checks that daily income and expense, invoice, payable and receivable records can be written once and read back. The screens built on those records have no coverage: the receipt list, receipt printing and deletion, the customer and supplier account summaries, and the cash journal. A regression in any of them would go unnoticed. I want tests that drive these forms the way a user does and check what they show, print, total and delete. They must also check that an error raised during a query is not hidden behind the loading screen.

The existing tests in this class write a record and read it back through a Manage class, and that is all. The forms users work in never get opened. frmKuanShou, frmKuanYingShouDetailAll, frmKuanYingFuDetailAll and frmKuanLiuShui each depend on specific grid column positions, on report parameters built from the selected row, and on message-box flows. None of that is pinned today. Each new test needs its own customer, supplier, account, receipt or payment. So I'm adding internal builders AddCustomer, AddAccount, AddReceipt and AddPayment. They get codes from the matching Manage CreateCode and use the class's existing Project, and all but AddAccount save through the class's existing InTransaction, much as the existing AddSupplier probably does.

For the receipt list, the test selects the row whose second cell matches the receipt code and then presses print. The resulting frmReport's paraTable should carry that receipt's yCode, yZong and customer name. AccountNo should hold the account's name, not its code, which is easy to get wrong. Delete should ask exactly "确定要删除该单据吗？". After answering Yes, TShoukuanManage.Exists must be false.

The customer summary reads the opening balance from column 3 of GetCustomerDataForDGV, so I assert that column directly with an opening of 500. The query itself is the awkward part. The total behind it, TWTOutManage.getOneCustomerDefineDateZong, runs SQL that sits in a hidden string, and in the test database that call always fails. What the user must not see is an error box behind the loading screen. The test therefore expects two messages and checks that the loading screen is already gone when the second one appears.

That check needs a change to the shared Dialogs helper. TLoadingHelper normally shows its splash on its own UI thread. Under Mono's X11 driver that can deadlock with the test thread. So Answer creates a frmSplash on the calling thread and puts it into TLoadingHelper's private static fm field. With that in place, ShowLoadingScreen shows nothing new and CloseForm closes the splash the helper holds. SplashOpen reads the same field. The timer loop now skips frmSplash so the splash isn't taken for a dialog. A new onMessage callback fires for each message text, which lets the test record SplashOpen at that moment. In the finally block, Answer clears the field only if it still holds its own splash, then disposes it. Otherwise a splash closed by the form could be left behind. Existing callers keep working because the new parameter is optional.

The supplier summary gets two payments, 75 and 25. One of them has an empty account, to cover the case where a payment isn't tied to any account. Column 7 for that supplier should read 100. Refreshing should show exactly one message. For the cash journal I pick the account in cboAccount by its index in _ListAccountNo and run the search, which should raise no messages. The grid's DataTable must list the receipt and then the payment by dMakeNo, with 90 under 收入. Afterwards TAccountManage.CanDelete must refuse that account.

Dates use today's date so the forms' default ranges include the records. I log in as admin through TUserManage on every form so that SetUserInfo and SetProjectInfo match how the application opens them.